The gas accumulator junction's copy-from-source logic no longer builds. In the ReSetFunction branch that copies selected tank items (gas volume calculation type, tank volume, diameter, length) from another junction, the "no geometry chosen yet" check names a tankGeometryType member that does not exist under that name. The copy should behave as before: a fixed tank geometry that is already set on this junction is kept, and the source's geometry, caps and, for tank volume, calculated dimension are taken only when this junction has no geometry chosen or a variable geometry.

Each Case in this block guards its geometry copy with the same test: if Me.TankGeometry equals tankGeometryType.undefined or tankGeometryType.variableGeometry, take .TankGeometry, and in all but the first case .TankCaps, from the source. The tank volume case also takes .CalculatedTankDimension. Volume, diameter and length values and their units are copied no matter what. The only trouble is the enum member name. The member meaning "nothing chosen" is probably tankGeometryType.unspecified, so the undefined reference fails to compile. The same kind of cleanup is happening in other modules, for example get_IDFeet becoming IDFeet and get_HTResistance becoming HTResistance.

The fix is to point all five guards at tankGeometryType.unspecified and leave everything else alone. I don't want to add an alias member called undefined to the enum. That would hide the mismatch and leave two names for one state. I also don't want to rewrite the guard into a helper in this pass. The five checks are identical and easy to read, and the goal is only to make the existing logic compile with no change in behaviour. The first explanatory comment still says the geometry is "undefined". As English that still means unset, so I'll leave it as it is.

Edge cases to keep the same: a junction with a fixed geometry must keep its geometry, and outside the first case its caps, even when the source is different. The first Case, whose label sits just above this part, copies TankCaps unconditionally after the guarded geometry copy. The other cases copy caps only inside the guard, and I keep that difference exactly as it is. These guards use plain Or rather than OrElse. Both operands are simple comparisons, so evaluating both has no side effects.

I still need to search the project for any other tankGeometryType.undefined references, including forms and file load or save code, and fix them the same way. A test should copy from a source with a fixed geometry into a target that is unspecified, then check that geometry, caps and, for tank volume, the calculated dimension are taken. It should also copy into a target that already has a fixed geometry and check that only the value and unit fields, and in the first case the caps, change.